The loading test picks the order "YE2001" in the session screen's "comboBoxoturumNo" combo with its own inline lookup. It skips the shared order helper because that helper only knows the other combo. The step should go through the common helper so the choice is also checked.

Right now this test fetches the comboBoxoturumNo combo and sets SelectedIndex to the first item whose text starts with "YE2001-". It never asserts that a match was found. If nothing matches, FindIndex gives -1 and the test only fails later, at the yuklenmemis list assertion. The shared EmriSec helper already does this lookup and checks that the chosen text begins with "NO-". It is hard-wired to "comboBoxBolgeveoturumlar", though, which is why this screen copied the logic instead of calling it.

I will give EmriSec an optional combo name that defaults to the current one, so existing callers stay as they are. This test then calls EmriSec(oturum, "YE2001", "comboBoxoturumNo"). I prefer that to a second near-identical helper. The test keeps pinning the unloaded list to YF-2001 and YI-2002, and now it also fails straight away if the order is missing. The same pass pulls the count-filter and period-count steps into shared helpers in the other test classes.